Scripts can't press a digit on an `InteractableKeypad` from managed code, so a keypad can't be driven the way a player's button click drives it. We need a public `OnClickedNumber(byte)` that enters a digit on the keypad through the game's own handling, so any side effects happen as they would in play.

The keypad wrapper also needs to compile against its base class: today it overrides `Awake` with a different access level than the base declares.

`InteractableKeypad` currently declares `Awake` as `public override`. It invokes the native method through `il2cpp_object_get_virtual_method`, so native overrides are honoured, and it raises any returned exception. The sibling laptop wrapper is also moving its `Awake` to protected, which suggests the base `Awake` is protected. C# does not let an override change the access level, so the keypad's `Awake` has to become `protected override`. The body stays the same. Several `GetCustomSyncData` and validation wrappers in other classes also now cast the `IInteractionSender` to `Il2CppObjectBase` before converting it to a pointer. That is the same kind of compile fix, but separate from the keypad.

For digit entry, I'm adding a public `OnClickedNumber(byte number)`. It uses a one-slot argument array that holds the address of the local `number`, because `il2cpp_runtime_invoke` expects value-type arguments to be passed as pointers to the value. The name `NativeMethodInfoPtr_OnClickedNumber_Public_Void_Byte_0` has no `Virtual` marker, unlike `Awake`'s pointer. So I invoke that stored pointer directly instead of resolving it through the vtable. I still need to check that this static field exists and is looked up with the right signature. If it isn't, I have to add it alongside the other method-info pointers.

The wrapper does not range-check the byte. Whatever the native method does with values outside 0–9 is left to the game. A test should check that calling this with a digit changes the keypad's entered input the same way a button press does. It should also check that a native exception surfaces through `RaiseExceptionIfNecessary`, and that `Awake` still runs through virtual dispatch after the access change.